Generating scripts fails with a NullReferenceException when a field's Control node in the datasheet XML has no DictCode attribute. A missing DictCode should count the same as an empty one, meaning no data dictionary, so generation works for those controls.

The current code reads controlNode.Attributes["DictCode"].Value directly in both the "addnew" and "edit" branches. When the Control element has no DictCode attribute, the indexer returns null and the .Value access throws. Elsewhere in the same method, fieldNode's FldViewTag already goes through BaseFuncLib.GetAttributeValue. That helper probably returns an empty string for a missing attribute, though I should confirm it. Using the same helper for DictCode keeps a missing attribute on the non-dictionary path that String.IsNullOrEmpty already expects, and it is more consistent than adding a null check at each call site.

The same direct-indexer pattern shows up in several other generator classes, in checks for both presence and absence of DictCode. I'll switch those to the helper as well, or one generator still breaks. A test should feed in a Control without DictCode, one with DictCode="", and one with a real code, in both addnew and edit modes. The first two should produce the same non-dictionary script, and the third should produce the dictionary branch.